When the masters database cannot be read, a page that is already open breaks as soon as the user picks plan 49 in the plan list: the postback fails. The page should still lock the new-offer filter to 1 and log the masters failure.

When the masters list fails to load, the failure is logged under "frmMFSchemeLookup.aspx BindDropDownLists: " and only the "All" entries remain. But dtPlan is then null, and the plan-change handler calls dtPlan.Select without checking for that. A postback that selects a plan therefore throws before the new-offer rule runs. I will treat a null dtPlan as an empty set of matching rows. Plan 49 itself still matches the head-plan rule through its own code, so the filter is still forced to 1 and disabled. I also want to wrap randToken.Next in a lock, because the Random instance is probably shared across requests and Random is not safe for concurrent use.

The existing test will open a page while the database is present, move the database away, and then post back ddlPlanName with "49" on that page. It should assert that the radio with value 1 renders disabled and checked. The postback probably rebinds the dropdowns and logs the failure again, so the test should expect exactly two BindDropDownLists lines rather than a single one.